When a scan runs with several worker threads, the page text a thread works on can belong to a different address. The mined emails, phone numbers and pattern matches then get recorded against pages they never appeared on. Each fetch and each HTML-to-text conversion should work only on the page that thread fetched, so the findings stay tied to their real source.

Both fetch methods in ScanV2 read the response body into the static field isHtml. They then replace double quotes with single quotes and return the result. A comment in the code says as much: both write the shared static field before returning it. HtmlToText does the same kind of thing with a static isHtmlToText. Worker threads fetch at the same time, so one thread can overwrite isHtml between another thread's ReadToEnd and its return. That thread then hands back someone else's page, and ScanRegexV2's email, mobile and regex rules attribute what they find to the wrong href.

The fix is to make each of these a local string. Adding a lock around the fields would also work, but it would serialize every fetch and defeat the point of having threads. The values are only ever used inside the method, so a local variable is the natural scope. After this, the static fields isHtml and isHtmlToText probably have no readers left, but I still need to check for other uses before removing them or leaving them. The quote-replacement behaviour stays the same. A test should run a multithreaded scan against a local site and assert that every grid row's finding actually occurs on the page that row names.